Three things go wrong when the bench runs a microDMS sensor. First, samples already in the target history change their timestamp when the next read happens, so history times are wrong. Second, if the sensor reports an averaging setting that is not in the averaging list, the app writes a different averaging back to the sensor on its own. Third, if the sensor refuses a configuration write (for example a gain of 0), nothing reports it and the screen keeps the refused value. Each of these should be fixed and covered by tests.

In the read paths (GetTargetCLI, the non-CLI target read, and StreamRead), the code stamps `target.timeStamp = DateTime.Now` on the same `target` object it used on the last cycle. The queued history entry probably holds a reference to that object, so each new read moves the time of the previous sample. I will give each read a fresh copy of `target` before stamping it. The existing test will then stop the loop and check that the last two entries in `queTargetHistory` have different timestamps.

Averaging is written as `12 - cmbAvg.SelectedIndex`. A sensor set to average 2^0 has no matching list entry, so the combo shows nothing (index -1), and 12 - (-1) = 13 gets written back. In both controls that build `CurrDMSwr` I will skip the assignment when the index is negative, which leaves the sensor's own value in place. The new test sets `avg 0` over the bench socket. It waits until the UI has caught up with `ConfigCnt` and the combo shows index -1. Then it runs more than ten cycles and checks that `Rd.readAvg` is still 0.

The CLI SetConfig ignores what `writeCLI` returns and also an "error" reply, and always returns true. I will return false in both cases. The "older, skip" branch clears `WrConfigCnt` without a lock, so an update queued in the meantime could be lost. I will re-check the condition under `ConfigUpdateObj` before clearing it. The test sets the gain to 0, which is outside the sensor's accepted range. It expects "SetConfig failed" in the error log, and both `Rd.gain` and the control to return to 100. The designer maximums for gain and temperature set-point should also be lowered, to 100 and 50.